Three batch-plot dialog tests each set up the batch list the same way: write a list file, clear the list view, have the dialog load the file, and click the toggle label. The copies have drifted. The first test clicks the toggle before loading, while the other two click it after. The comment's point is that this order matters: a list shown while still empty leaves the plot buttons disabled. I want this setup written once, in one order (load first, then show), so the tests stay consistent and future tests cannot repeat the mistake.</reasoning_effort>

Today three tests build their batch list by hand. Each writes `list.txt` into `dir` with `File.WriteAllLines`, calls `Open(null)`, and then, inside `Host.Invoke`, clears `LayoutListView`, calls the dialog's `LoadFileList` through `Call`, and clicks `ToggleLabel`. The sorting-by-file-name test does the last two steps the other way round: it clicks the toggle before `LoadFileList`. The preview test and the title-block test load first. If the toggle shows the list while it is still empty, the plot buttons come up disabled. So the first test exercises a different dialog state from the others, and nothing in its name or comments says that is intended.

I'll put the sequence in one private helper that takes the lines to write. It writes the file to `Path.Combine(dir, "list.txt")` and does the clear, load and toggle in that order on the UI thread. The doc comment will state why the order matters, so nobody flips it later. I take an `IEnumerable<string>` because the first test concatenates its paths with an empty line and a missing "gone" drawing, and passing that sequence straight through keeps the call simple.

One alternative is to fold list loading into `Open` itself with an optional parameter. I'd rather not. `Open` is probably used by many other tests that never touch the batch list, and the title-block test needs to keep its own `Host.Invoke` block afterwards to set `SortCombo`, `ExtraCheck` and `PolylineCheck`. A separate helper called after `Open(null)` leaves that block intact, minus the three lines that move.

With the helper, the file is written after `Open(null)` instead of before it. That should not matter, since `LoadFileList` is what reads the file. It is still worth checking that nothing in `Open` looks at `list.txt` or lists `dir`. The first test also changes behaviour: it now toggles after loading. I need to confirm it still passes. It asserts that `Rows()` equals the three file names, which checks that the blank line and the nonexistent "gone" entry are skipped, and then it selects row 2 and carries on. If that later part depended on the buttons being in the disabled state the old order produced, the failure would show up there. The string produced by `Hidden(3288)` stays as it is; I only pass it through.

No production code changes, so the tests themselves pin the behaviour. The first should still show that loading skips empty and missing entries and keeps file order. The preview test should still get its messages after clicking `PreviewButton`. The title-block test should still sort by the NO attribute. All three now start from the same state: list loaded, then shown, with the plot buttons enabled. Any regression in the dialog's handling of that sequence will then surface in all three at once rather than in one by accident.